At a Texas Hold'em table, a player whose stack is below the smallest legal raise gets a raise page that offers more chips than they hold. Opening the page, pressing the full-pot button or pressing all-in lands on the table's minimum raise rather than the player's stack. The Domino and IxlaRio raise pages already test that a short stack opens at the stack, stays there on the pot and all-in buttons, and raises by the stack. Texas should behave the same way, and a test should cover it, so a short-stacked player is never asked to stake chips they do not have.

The Texas confirm page, UIGame4ConfirmPage, routes every bet value through SetBet. SetBet clamps to mMaxRaiseValue first and then to mLessRaiseValue. When the two bounds cross, the minimum is applied last and wins. The comment near the full-pot and half-pot enabling says this directly: the earlier clamp only lowers the value, and SetBet then raises it back to mLessRaiseValue. For a short stack, the maximum is what the player can put in and the minimum is the table's smallest raise. So the page shows, and presumably sends, a figure above the stack.

The fix is to swap the order inside SetBet. It should clamp up to mLessRaiseValue first and down to mMaxRaiseValue last. When the bounds don't cross, the result is the same as before. When they do cross, the maximum wins, and the bet can't exceed what may be staked. I considered special-casing the short stack at the call sites, in the open path, the pot buttons and all-in. But every one of them already funnels through SetBet, so fixing the order in one place covers them all. The add and cut buttons still grey out at the ends, so that part of the doc comment stays. I do need to rewrite the summary and the comment near the full-pot code, because both describe the minimum winning.

One edge case is the exact tie, where the stack equals the minimum. Both orders give the same value there, so nothing changes. Another is a pot button whose computed pot is below the minimum. The minimum clamp still lifts it, and then the maximum caps it, which is the intended outcome. I should also check that the value the page finally submits is read from the clamped value and not recomputed elsewhere. That is probably so, but it needs a look.

For the test, I want to reuse the existing RaiseShortStack helper rather than copy it. It is shared by the Domino and IxlaRio tests, and it hardcodes two Game5-specific things. One is the UGUIGame5LocText component on the all-in button's text. The other is the mOnePotButton pot button. Texas uses a different localized-text component, UGUILocText, and its pot button is mFullPotButton. So I'll make the helper generic over the text component type and give it an optional pot-button name that defaults to mOnePotButton. The two existing callers then only need the type argument.

The notice the helper sends must also enable and size the Texas full-pot button. Otherwise clicking it proves nothing. I'll add iFullPot = 3000 and bCanFullPot = true alongside the existing bCanPot1 and iPot = 3000, which the Game5 pages presumably ignore. The rest of the notice already describes the short stack: 5,000 chips, a current-turn maximum of 4,000, and a least raise of 2,000. The smallest raise is 6,000, above the 5,000 held.

The new Texas test builds a table with id "4", a UIGame4Root, and the UIGame4ConfirmPage. It then runs the shared helper with UGUILocText and mFullPotButton. The test should pin down that the total text reads "5,000" on open, after the full-pot click, and after all-in, and that the raise goes out at the stack. Before the reorder, the displayed total would be the minimum instead of 5,000.